Subscriptions to Data_PersistenceChecker.PrefsSaver are written with an explicit wrapper, new Data_PersistenceChecker.PrefsDelegate(SavePrefs), and a comment has to explain why unsubscribing with a fresh wrapper still works. We want plain method-group syntax for subscribing and unsubscribing, with unchanged behaviour, so the event hookups read simply.

Right now Lootable_Object adds SavePrefs to Data_PersistenceChecker.PrefsSaver in Start by constructing a PrefsDelegate by hand. OnDisable removes it the same way. A comment there explains that a new delegate for the same method removes the matching one. That is true, since delegate removal compares target and method, not instance identity. Quest_Object does the same in its start code, in the Started-guarded re-subscription, and in OnDisable. The explicit construction adds nothing. C# converts the method group SavePrefs to the event's delegate type implicitly, and the compiled result is equivalent. So I use += SavePrefs and -= SavePrefs everywhere and trim the comment to just note that OnDisable mirrors Start.

Other subscribers to PrefsSaver probably use the same pattern and should get the same edit, but that still needs a look. Behaviour stays the same, including the existing pairing of add and remove. A test would check that after OnDisable, firing PrefsSaver no longer calls SavePrefs on that object.